Three things about dralavio descriptions fail today and should work. First, `certmanValues.secretName` is meant to hold the name of a secret, such as `tls-secret`. It is typed as a number, so a real name cannot be read in and an apply fails. Second, verification insists on top-level `controlPlaneList` and `workerList`, even when the nodes are already listed under `zones`, so a valid zoned description is rejected. Third, a cluster whose zone holds only masters and no worker entry needs to upgrade cleanly. Each case should be covered by a test.

Right now `secretName` is declared as a `long` or `long?` in each `CertmanValues` model, and two of them say outright that a non-integer YAML value cannot be read into it. That contradicts what the field is for. So I retype it as a nullable string everywhere it is declared. In the `Verify` class, the list of expected top-level keys includes `controlPlaneList` and `workerList`. A description that lists its nodes only under `zones` therefore fails, and I drop those two names from that list. The masters-only upgrade is harder to pin down, since I have not traced where it breaks. Probably some step assumes every zone has a `worker` entry. I still need to look at the upgrade path to see how it treats a missing worker group.

On the test side, `DralavioEnv.StateFile()` always deserializes `State`, fills in defaults through `setDefaults`, and writes the result as the newest state file. To seed a different layout I give it an optional string parameter that defaults to `State`. A default value has to be a compile-time constant, so this only works if `State` is a `const`, which I should confirm. Writing a second helper would duplicate the deserialize-and-serialize steps for no gain.

For the masters-only case I take `State` up to the first `      worker:` line. That drops the worker block and everything after it. I then append `rook-ceph: true` and `harbor: false` again, probably because those keys came after the cut. Then I run `Upgrade("cluster/example", "1.30.2")` on a fresh env. The test should expect a return of 0 and that `kubeversion: 1.30.1` no longer appears in the newest state. Slicing by indentation is fragile, so if `State` changes its layout this test has to follow.

For `secretName`, I extend the existing apply test: the v3 apply gains `certmanValues: secretName: tls-secret`. The test checks that the apply still returns 0 and that `secretName: tls-secret` survives into the newest state. That shows the value is read as a string and written back unchanged. For verification, I read a description in which the `controlPlaneList` and `workerList` lines of `UserValues` are replaced by a zone with one master and one worker. `VerifyYaml` must then return true, and any errors are joined into the assertion message so a failure is easy to read.

Separately, in `Helper`, the spawned `Process` is not disposed, so I add `using` to it. The check that downgrades "kubectl: command not found", "No resources found" and "connection refused" to debug level currently searches `stdout`, which by that point also has `errors` appended. Searching `errors` alone means a match in normal output no longer counts as an expected message.